Three problems in the security module need fixing, with tests. On the main desktop page, the "更多通知......" link under the notices block opens the news list, the same page as "更多新闻......"; it should open the notices list. In the error log, moving to the next or previous entry with a date range filter can pick rows that differ from the ones the list shows for the same range, so with today as both bounds it skips entries the list displays. Also, a sort string that is not a plain list of column names with an optional ASC or DESC is still passed through.

The error log list, SelectErrorLog, filters by day. Getid, which finds the neighbouring id, compares the raw ExceptionTime against the date strings. With from and to both set to today's "yyyy-MM-dd", the upper bound falls at midnight, so every row logged today is excluded, even though the list shows them all. I plan to have Getid parse both bounds, reformat them as "yyyy-MM-dd", and compare them against convert(varchar(10),ExceptionTime,120), the same day-based comparison the list uses. I'm changing the existing method rather than adding a separate day-based lookup, so that both paths share one meaning of a date range. The test calls Getid with first's id, today as both bounds and the "id" sort, and expects second's id. That same range returns nothing today.

The sort check accepts any run of word characters, spaces, commas, dots and brackets, so "ExceptionTime oldest" passes and goes into the ORDER BY, where it is probably a syntax error. I plan to tighten the check so each comma-separated term is a column name, optionally dotted or bracketed, followed by an optional ASC or DESC, matched case-insensitively. A rejected sort should probably fall back to the default order, which the test pins down by expecting "/new.aspx" first. A valid term such as "IpAddres DESC, ExceptionTime" must still be accepted and should give "/old.aspx" first. I have to confirm that IpAddres is the actual column name.

On the desktop, the notices block builds its "more" link with id=2, the news id, so I'm changing it to id=1. The test inserts four notices alongside the news, turns on the tzgg slot, and asserts the full anchor text for both links, so a wrong id breaks the test, not just the label text. While in that file I'm also fixing the stray "<TBODY>" that should close the shortcut table as "</TBODY>".